When a scene that contains the UI global manager is reloaded, a second copy stays alive beside the one kept across scene loads. It only logs an error. Any later duplicate should be removed so that only one manager exists, and the error should still be logged.

In Awake, the first instance sets itself as Active, is kept across scene loads, and runs setup such as InitRMBWaring. Any later instance where Active != this only logs "Error! Destroyed a second UIGloableManager." and then carries on. Despite the message, nothing is destroyed. The duplicate's GameObject stays in the scene with its own Update and UI hooks, and that can probably double-handle input or overlap the kept UI. The doc comment even describes this as intended, so it needs rewording too.

The fix is to call Destroy on this.gameObject in that branch, not just on the component. The scene copy probably carries its own UI children, and removing only the script would leave them orphaned. Destroy is deferred to the end of the frame, so the duplicate's Start and Update for that frame may still run. Those methods still need a look in case they touch shared state. A test should load a scene twice and check that exactly one manager object remains and that Active is the original.